When a program symbol is copied into one of the user symbol libraries (electrical, gas, hydraulic, architectural, fire-protection) from a drawing's symbol list, the user library's drawing file written to disk does not contain the new block. The XML list is updated, but the block only reaches disk if that library happens to be saved again later. After a restart, the library lists a symbol that its drawing file does not hold. The copied symbol should be in the saved drawing file right away, in every library type.

Today, for each archive type in the switch, the code looks up the selected block in the program archive's document with FindName on bloccoSelezionato.NomeBlocco. It then gets the matching user archive form from FrmVdrawManager and saves that form's ActiveDocument to the user VDCL path. Next it saves the ArchivioBlocchi to the XML path. Only after both saves does it add blocco.Clone(archivioProgramma.VDraw.ActiveDocument) to the user document's Blocks. The electrical branch even has a comment admitting that the file written there lacks the new block. The gas, hydraulic, architectural and fire-protection branches follow the same order.

The cause is simply ordering. SaveAs writes the document as it is at that moment, so the in-memory add that comes after it never reaches disk. Meanwhile the XML, which presumably already lists the new entry in archivio, is saved at once. So the two files disagree. If the form is closed or the application exits without another save of that library, the block is lost and the XML refers to a missing block.

The fix is to move the AddItem call ahead of SaveAs in all five branches. The clone stays made against the program document, as it is now. I could instead add a second SaveAs after AddItem, but that writes the file twice and still leaves a window where the files disagree. Moving one line keeps each branch's shape intact. The comments need updating too: the electrical one should say the file now contains the block, and the gas one should say "add first, then save".

Some things I leave alone. The return values (res, res2, res1) are still captured but not checked, and the hydraulic branch still discards the XML save result. Changing that is a separate concern. I also want to look at what happens if FindName returns null when the name isn't in the program archive. blocco.Clone would then throw before anything is saved, whereas before the drawing and the XML were both written before the throw. That case is probably not reachable from the symbol list, but it's worth a glance. I should also check, though I expect it's fine, that AddItem with a clone whose name already exists in the user archive behaves the same as before. Only the timing changes, not what is added.

A test should cover the realistic path for a fresh install. It should point PathManager's temp, Zendaro and doc folders at a new temporary directory and clear the cached FrmVDraw statics in FrmVdrawManager so fresh forms get created. Then it runs Core.Initialise and calls GestioneSimboliManager.SaveArchivioUtente for TipoArchivio.ELETTRICO with a known program block such as "Presa". After that, it should open the user electrical VDCL file in a new vdDocument and assert that Blocks.FindName("Presa") is not null.

Because that test touches static state through reflection, it must snapshot every mutable static field of Core, DataStoreManager, PathManager and FrmVdrawManager and restore them in a finally block. It should also delete the temporary directory so other tests aren't affected. Covering the electrical case is enough to pin the ordering, since the other branches are the same sequence.